Instance fields in MusicManager carry a "g_" prefix (g_savedVolume, g_audioSource). That prefix reads as "global", yet these are ordinary private members of one component. SoundManager and GameScore use the same misleading prefix. The classes should follow one member-naming convention that makes clear these are per-instance fields. Nothing about behaviour should change.

MusicManager keeps two private instance fields. g_audioSource holds the AudioSource that Awake fetches. g_savedVolume stores the volume set in the editor, so turning the music back on can restore it. The state handler sets the volume to the saved value or to 0, then plays or stops the source depending on whether the volume is above 0. The "g_" prefix suggests a global or static, which is wrong, so I'm renaming both fields to the "m_" member prefix. That matches how instance members are normally marked, and I'm doing the same in SoundManager (g_audioSource) and GameScore (g_id, g_name, g_value) so the project stays consistent.

This is a pure rename. Every reference in Awake and the state handler has to change together, and the logic must stay exactly as it is. Because the fields are private, nothing outside the class can reference them. I still want to search the project for any leftover "g_" uses, for example in reflection or string lookups, which probably don't exist. The tests here are simple: it compiles, and music on/off still restores the saved volume and restarts the track from the start.